The partial class DatasetParameterContainer for the TCP_11_103A_0101_5x1B device model declares the same EDD data-object fields in several of its part files. STD_LockingState_1, FLOW_MeasVarMonitoringSelector_1, MID_TemperatureSensorType_1, SU_VolumeFlow_1 and the SU_UserVolumeFlow factor and offset fields are among them. C# rejects a member declared twice in one type, so the container cannot build. Each parameter should be declared exactly once across the class. The dependency and refresh lists must keep resolving these parameters by their exact string names, and the declarations must not be ambiguous.

DatasetParameterContainer is a partial class spread over many files, one per functional area, and each part declares the data-object fields its attribute builders depend on. This part declares the flow selectors, the simulation fields, the mass-flow unit factors and offsets, and several shared items. The shared items are the locking state, the temperature sensor type, conductivity availability, the volume-flow unit selector and the four user volume-flow factor/offset pairs. Other parts declare the same names for their own reasons. STD_LockingState_1 sits in nearly every part, and FLOW_MeasVarMonitoringSelector_1 and MID_TemperatureSensorType_1 appear in more than one. Every part compiles into one type, so each repeat is a duplicate member and the compiler refuses the whole class.

The cause is that each part author declared whatever fields their dependency lists mention, treating the part as self-contained. The doc comments show why this mattered to them: the dependency lists name fields by string, so a field must exist for a name to resolve. That requirement is about the class as a whole, though, not about each file. One declaration anywhere in the class is enough.

I could rename the copies per file or wrap them in some per-area holder, but the string-based lookup rules that out. Renaming would break every dependency string, and a holder would change how fields are found. The plain fix is to remove the repeats and keep one declaration of each name. In this part I drop FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1, MID_TemperatureSensorType_1, STD_LockingState_1 and SU_VolumeFlow_1. I also drop the volume-flow factor/offset fields: per second, minute, hour and day factors, and the second, minute, hour and day offsets. The mass-flow factors and offsets, SU_MassFlow_1, and the simulation fields stay, since they are not among the names removed here. MID_ConductivityAvailable_1 remains declared in another part, so removing it here is safe. For the rest, I still need to confirm that exactly one declaration of each name survives in some part. The other edited parts remove the same names too, so probably a single owning part keeps them.

The types must agree wherever the surviving declaration lives. STD_LockingState_1 is a bit-enumerated 16 object in every copy, and SU_VolumeFlow_1 is an enumerated 16 object. The user volume-flow fields are float objects. I should check the kept declarations use these same types, because the attribute builders cast or bind to them. The summaries above the removed fields describe dependency wiring that still holds, so I keep their text. I need to check that none is left without a following member, since a dangling doc comment earns a compiler warning.

Further parts of the class change in the same way. Among them are the part that drops LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, and the one that drops SU_Temperature_1 and the SU_UserVolume text, factor and offset fields. Each name removed from every part I edit has to remain declared somewhere. Otherwise the duplicate error just becomes a missing-member error, or a runtime lookup failure when a dependency string names a field that no longer exists. A repository-wide search for each field name, counting declarations in the class, is the check before building.

A test should pin down that the container compiles. It should also check, through reflection over DatasetParameterContainer, that each of these names appears as exactly one public field with the expected data-object type. Finally, every name in the dependency and refresh lists should resolve to an existing field. That last check catches the case where deduplication went one step too far and left a name with no declaration at all.